Across the client, request timeouts are written as raw numbers cast to Cubic.Connection.Timeout, for example (Cubic.Connection.Timeout)10000, and 20000 for login. The same magic values are repeated in many files, so it is hard to see intent or keep them consistent. Callers should use the named timeout choices, short for ordinary queries and long for login, instead of casting integers.

In this file, LoadMargins, the add/update save path and the delete path each call ReqCenter.Request with (Cubic.Connection.Timeout)10000. Forcing a bare integer into the enum hides what the number means. It also lets a typo slip through, because any int can be cast without complaint. The same 10000 cast shows up in the trading-fee, commission, notice, tech-indicator, version-control and subscription code, and login uses 20000. So the cleanup should cover all of those call sites, not just this file. The enum probably also needs named members for these values. Its declaration still needs a look to confirm what exists or has to be added.

I am replacing each 10000 cast with Timeout.Short and each 20000 cast with Timeout.Long. I am not adding a wrapper or a default parameter, because call sites already pass the enum explicitly and that keeps the change mechanical. Short has to equal 10000 and Long has to equal 20000. Otherwise the waits change without anyone noticing, including the comment in the tech-indicator code about roughly 20 seconds across two queries. A test should pin those two numeric values, so that a later change to the enum cannot silently alter request behaviour.